Shortcode processing hangs when a shortcode's value refers to itself, or when two or more shortcodes refer to each other. Expansion recurses with no stopping point, so one bad shortcode entry entered by an editor can lock up or crash page rendering. Self-referencing and mutually referencing shortcodes should stop expanding and leave the repeated token as written, while ordinary nested shortcodes keep working.

Today `ProcessShortCodes` finds `{{name}}` tokens. When a token matches a child node under `shortCodes`, it reads that node's "value" and calls `ProcessShortCodes` on it recursively, then substitutes the result into the pooled builder. Nothing tracks which shortcodes are already being expanded, and the existing comment says plainly that there is no depth guard. So `{{a}}` whose value contains `{{a}}`, or `a`→`b`→`a`, recurses without end. I could add a depth counter, but any fixed limit is arbitrary and would still let a cycle expand many times before stopping. Tracking the set of names being expanded stops a cycle on its first repeat and allows nesting of any depth when there is no cycle.

The recursion happens through a static extension method, and the call passes no context parameter. I would rather not change that signature, so the tracker becomes a `[ThreadStatic]` `HashSet<string>`, created lazily. This means each thread gets its own set, and concurrent requests never share it. Before recursing I `Add` the lowercased name. If `Add` returns false, the name is already active, so I skip the substitution and the token stays as written. I remove the name in a `finally`, so an exception thrown inside `SafeValue` or the nested call cannot leave a stale entry that would later suppress that shortcode on the same pooled thread. A sibling reuse such as `{{a}} {{a}}` must still expand both times, because the name is removed after each expansion. Tests should cover self-reference, mutual reference, legitimate nesting, repeated siblings, and that the set ends up empty after an exception.